On the annotation picker, choosing a note that matches the stored one should close the picker and return to the column screen, but today nothing happens. When the server refuses an annotation, the alert does not appear properly. Both paths should work from the picker the adapter opens, so teachers aren't left stuck on it.

In the annotation-save callback, the code uses the fragment's own Activity property and the fragment's GetString. On the instances the adapter creates, Activity is null. The success branch is guarded by "else if (Activity != null)", so it never runs and the picker never finishes. The CustomServiceException handler hands null to UIHelper.UnauthorizedAlertShow, and the comment there already says so. The no-response alert calls GetString on the fragment, which probably fails for the same reason, since the fragment is not attached. The method already holds an "activity" local and uses it to build the AlertDialog. That is the context that works, so I'll resolve strings, finish, and show alerts through it rather than try to attach the fragment.

With a usable activity the null guard has no purpose, so it becomes a plain else that hides progress and calls activity.Finish(). I'll also drop the stale comment. A test should pick a stored note a second time and check that ColumnDetailActivity is in the foreground with no overlays. It should then lock the column, pick a note, and check that the refusal alert is shown.